The nmProjSettingsAuto partial class does not build. ModelRemove and UpdateTree are each defined twice, here and in nmProjSettingsAuto.5.2.cs, which gives duplicate-member errors. The class needs to compile with only one copy of each member, and without changing how model removal or tree refresh behaves.

This file declares ModelRemove(TreeNode) and UpdateTree(nmTreeView, bool, uint) as members of the partial class nmProjSettingsAuto. The note I am adding marks both as repeats of nmProjSettingsAuto.5.2.cs, so that file probably holds the same signatures, and the compiler rejects the class for duplicate members. The same problem appears in the sibling partial files: RefPointAdd, FillInputListGrid, ProjInfoUpdateInternal, IsDirty, the events and the SWEditor handlers are all repeated in the .2 files or in nmProjSettingsAuto.Events.cs. I want one consistent way to handle all of them.

Deleting the bodies outright would also work. Instead I wrap each duplicate in #if false with a comment naming the file that keeps the live copy, so it is clear which definition wins and the text is easy to compare later. The XML doc comments stay above the #if. The python-file helper between the two blocks stays compiled. I still need to confirm that the 5.2 signatures and access levels match, because ModelRemove here is protected and UpdateTree is private. A build of the whole project is the real test.